The game code that reads the AI plot table and the optional ship category table no longer lines up with how those tables are looked up. In two places it still uses the old kind of key. One is where the AI players that get train-master logic have their AstroTrains plot raised to its default. The other is where the lobby's optional ship category choices are saved to the game settings. Both need to look entries up the way the tables expect now, so the build works again and each saved setting still matches the category the player actually chose.

In this file, `AIPlotData.Dictionary` and `OptionalShipCategoryData.Dictionary` are used in two spots. In the first, if player 8 or player 9 has `AITypeData.GetsTrainMasterLogic`, the code calls `ResetUnitTypes()` and then checks that player's AstroTrains intensity in `FirstAIPlayerPlots` or `SecondAIPlayerPlots`. If the value is strictly below the plot's `DefaultIntensity`, the code raises it to that default. In the second, the code copies the selected items of `OptionalShipCategoryToggleSet` into a temp list. It then sets twelve `LastHas...` flags on `gameSettings`, one for each category, by testing whether the list contains that category's data entry.

Both tables are now looked up by an int index instead of an enum key. The plot arrays beside them are already indexed by `(int)AIPlot.AstroTrains`, so the table lookups should take the same cast. The optional ship category lookups are keyed through a nested `OptionalShipCategoryData.Type` enum. The top-level `OptionalShipCategory` enum now carries all twelve named values from Cloaking (0) to DireGuardianLairs (11), in the same order as the Has... options. So these lookups should use `(int)OptionalShipCategory.X`. The nested type probably goes away, and any other code that still uses it needs a look.

I could add an indexer overload that takes the enum and leave these call sites alone. I would rather cast at each call site. That matches the `(int)AIPlot.AstroTrains` pattern this file already uses for the per-player plot arrays. It also keeps one way of indexing the tables instead of two that could drift apart.

The mapping is where this can go wrong, because several flag names differ from their category names. `LastHasHeavyDefense` has to read Defenses, `LastHasStarships` has to read SpecialCombat, `LastHasCoreShieldGenerators` has to read CoreShield, and `LastHasParasites` has to read Parasite. Indexing by int also means the enum's numeric order must match the order in which `OptionalShipCategoryData` builds its entries. If a member lands at the wrong position, the wrong flag gets saved without any error, so I need to check the enum order against the table's build order. `Contains` compares against the exact entry object in the table, so the lookup must return the same instance the toggle set holds. It probably does if both come from the same table.

For the plot clamp, the comparison stays strict less-than. A value equal to or above the default is left alone, and only a lower one is raised. Players 8 and 9 are handled separately, and each uses its own plot array. The `ResetUnitTypes()` calls and the minor-faction cleanup that follows are not touched.

A test should select each optional category on its own and check that exactly the matching `LastHas...` flag comes out true, paying special attention to the renamed pairs. A second test should set up each train-master AI player with an AstroTrains intensity below, at and above the default. It should then check that only the below case is raised, and that only that player's array changes.